Several test classes each carry their own private copy of the helper that finds the repo root (the game folder) from the source file's location. Tests should get that root from one shared place, so a change to the repo layout only needs fixing once.

Today ModuleTests has a private static Root that uses CallerFilePath to take the source file's directory, goes three levels up, and adds a trailing separator. Engine() uses it to set KSPUtil.ApplicationRootPath. SoundAttachTests, StartTests and the Ui helper class carry the same one-liner. SelfTestTests has a variant, Repo, which has no trailing separator. Ui.Root already exists but is private, so the plan is to make it public, add a comment saying it returns the repo root ending in a separator, and have every test call it. Then ModuleTests no longer needs its System.IO and System.Runtime.CompilerServices usings.

One risk is that CallerFilePath is resolved in the calling file, not where Ui.Root is defined. The result only stays the same if each calling test file sits at the depth that the three levels up assume. That is probably true because the code already used the same three levels up, but I should check. The trailing separator matters in SelfTestTests, where Path.Combine and GetRelativePath should still work with it. The tests that already run (the module, launch and self-test ones) will show whether the root still resolves.